When the minimap shows a room transition, the enter and exit effect clones end up outside the minimap UI instead of inside it. They should sit in the same UI hierarchy as their templates so they render and scale with the minimap.

In MazeMinimapItem, the enter and exit effects are created by calling Instantiate on the template objects with no parent argument, so each clone probably starts at the scene root. The code then calls SetParent with the clone's own current parent, which does nothing. The comment above it even says so: the clone stays where Instantiate put it. That leaves the effects outside the minimap's canvas, so they likely do not render as part of the minimap UI. The code then sets localScale to one and copies the world position of roomFrom. Those values only make sense once the clone is under the right parent.

The fix is to parent each clone to its template's parent, _enterEffectTemplate.transform.parent and _exitEffectTemplate.transform.parent. I keep it as a separate SetParent call rather than passing a parent into Instantiate, so the existing localScale reset and position assignment still run after reparenting as they do now. SetParent with its default keeps the world position, but the position is overwritten right after, so that does not matter. I also correct the misleading comment. To test this, trigger a transition and check that both clones are children of the templates' parent, at unit local scale, positioned on roomFrom.